The material-alpha code in the walkway fade and floor activation scripts declares single-use temporaries. One of them is an int named alphaValue that is stored into a float channel. This is noisy and misleading. The value should be assigned directly, with behaviour unchanged.

In WalkwayFadePower, the powering-down branch copies powerScript.powerAmount into a float alphaValue, reads renderer.material.color, sets its alpha from that local, and writes the color back. The power-off path declares an int alphaValue of 0 and assigns it to a float field, which makes a reader stop and check the conversion. Neither local adds meaning. I can't write straight to renderer.material.color.a because Color is a struct, so the read, modify and write-back sequence has to stay. Only the temporaries go, and the values are assigned directly to objectColor.a. The int-to-float case is exact for 0, so nothing changes.

FloorActivationTrigger has the same pattern with 0.2f, so I'll clean it up the same way there. Other scripts probably have it too and are worth a look. This is purely cosmetic. A test would only need to confirm that alpha still follows powerAmount while powering down, drops to 0 when power goes off, and stays at 0.2 on the blue activation floor.